The loop that works out the earliest and latest month across all periodicities in `minMaxPeriodicities` names its loop variable `intA`. That name says nothing about what each element is. Each element holds a periodicity type and a lower and upper bound, and anyone reading or maintaining the month-range logic has to work that out. The variable should have a name that says it stands for one period entry, so the daily, weekly and monthly branches read clearly. Behaviour must stay exactly as it is.

The loop walks `minMaxPeriodicities`. For each int array it switches on element 0, the periodicity type, and reads elements 1 and 2 as the min and max values for that type. Daily values are yyyyMMdd and are divided by 100 to get yyyyMM. Weekly values are yyyyww and are turned into the month of the week's first day through `GetLastDateOfWeekNumber` with the Jan1 rule, minus 6 days. Monthly values are used as they are. The running `minMonth` and `maxMonth` are updated from these. The logic is fine. The only problem is that `intA` describes the storage type, not the meaning, so readers have to guess what the three slots are.

I'll rename the loop variable to `period` and update every index expression in all three branches to match. Nothing else changes: not the switch cases, the division, the `AddDays(-6)`, or the comparisons. I'm choosing a plain rename over adding named constants for the indices or a small struct for the tuple. Either of those would touch how `minMaxPeriodicities` is built, and that probably lives elsewhere and still needs a look. A local rename keeps the scope to this loop.

The variable is scoped to the foreach, so nothing outside depends on the name. I still need to catch every `intA[...]` reference, or the build breaks. There are seven of them: one in the switch expression and six in the daily, weekly and monthly branches. No existing test should change outcome. If coverage exists, a test with one entry per periodicity type should still give the same `minMonth` and `maxMonth` as before. Such a test would pin down that the weekly first-day adjustment and the daily divide-by-100 are untouched.